The incremental text search code uses floats for loop counters and array positions, so nearly every index into the text, token and search-term arrays needs an int cast. This clutters the scoring routine and hides what it actually does. The variable holding the sorted search results also has a one-letter name that explains nothing. I'd like this part of the search cleaned up: whole-number indices, no casts that aren't needed, and a meaningful name for the sorted result list. Search behaviour and result ordering must not change. This is a readability fix only.

Right now the search cursor `idx` is a float. It is compared against `textData.length` to decide when the search is finished. `searchData` also takes its row index as a float, `ti`, so every access to `textData` and `tokenData` there goes through `(int)ti`. That happens for the key, the value, the original string and the cosine measure input, and again in each `IndexOf` check. The inner loop over `searchTerms` uses a float `j` too, and casts it on every lookup. None of these values ever has a fractional part. They are counters and array positions, and the float type only adds casts.

The fix is to declare `idx` as int, change the `searchData` parameter to int, and make the loop counter `j` an int. Then every `(int)ti` and `(int)j` cast can be dropped. The `(int)` casts on `TextDataUnit.val` stay as they are. They convert a stored value, not an index, so they are a separate matter. I'm not touching the sorting loop's `max` or `currInd` either. `max` holds a score and really is a float, and `currInd` is already an int. I'm only renaming the temporary array `h` to `sortedResults`, because it is the sorted copy that gets assigned to `lastResult` when the search finishes.

In the token counting code, `stringCounter[substr]` is written as `(float)(v + 1.0f)`. `v` is already a float, so the sum is a float and the outer cast does nothing. I'll remove it. The boxed value stored in the table is still a float, which matters because it is read back by unboxing to float. If I changed it to an int there, that unbox would break. That is why I leave the counter type alone and only drop the cast.

What else needs checking: every other place that touches `idx` has to still compile and mean the same thing with an int. That includes where it is reset, incremented, and passed to `searchData`. Any place that assigns a float expression to it or divides it would now need attention. I still need to look through the rest of the file for those. Callers of `searchData` are probably just the incremental step passing `idx`, which already fits the new int parameter. I'm also assuming `searchTerms.length` and `textData.length` compare fine against an int, which they should.

As for edge cases, the only behavioural difference between the two types would come from fractional values or very large counts where a float loses precision. Neither applies to an array index. So a test should pin down that behaviour is unchanged. Running a search over a fixed set of text data should produce the same `lastResult` contents in the same order as before. `searchOn` should switch off once the cursor reaches the end of `textData`. Token counts for repeated substrings should still add up correctly.